When a schedule is created from an export schedule, its routes are collected before the code checks run. If a later check fails and the user retries, the same routes are added to the component again, so duplicate routes get saved. A retry should add each route only once.

Right now, as soon as objReadingImportSchedule is non-null, the code calls GetReadingImportExportRoutesToSave and adds the result to results. That happens before the checks further down. The existing comment says the routes are already in the component in CompList by the time a check fails, so a retry adds them again for a new schedule. Clearing the routes out of CompList after a failed check is possible, but it is fragile. It is simpler to collect them only once the checks have passed. So I'm moving the call inside the branch where objReadingExportSchedule is non-null, just before LoadTimeSheduleDetails. I'll keep a short comment where the call used to be.

One thing to confirm: the routes are still collected on every path that saves a schedule. Any flow that does not reach that inner branch would lose its routes, so those flows still need a check. A test should cause a check to fail, retry, and then confirm the saved schedule has the expected routes once each. The route grid rows, such as RT100 through RT300, should still read back whole.